When a user types a new duration into the hours/minutes/seconds boxes and clicks Start or "save default" without leaving the box, Mono has not yet committed the typed number. The recording then runs for, or saves, the old value. Start and save should use exactly what the group shows.

Today Button_start_Click computes durata_running from the ore, minuti and secondi fields, and Button_salva_default_Click calls save_init. Both rely on those fields (and Fs) already matching the controls. Under Mono a NumericUpDown does not push typed text into Value until validation, so a click right after typing reads stale numbers. The Fs field probably also fails to reflect the combo when a file has just been opened at another rate, and it should follow ComboBox_Fs.Text. I prefer reading the displayed state at the moment of the click over forcing validation or hooking TextChanged. That keeps the fix local to the two buttons and does not depend on Mono's validation order.

I plan one helper that refreshes ore, minuti, secondi and Fs from the group, called at the start of both handlers. For Start it runs after the port check and before durata_running is computed. For the boxes I use Val on the Text, clamped to Minimum and Maximum. This way empty or out-of-range text still yields a legal value. A test should open a 500 Hz file while 250 is selected and type "2" into the seconds box's inner TextBox without committing it. It then clicks Start and asserts Fs is 250 and N_samples is 500, i.e. 2 s at 250 Hz, proving both the typed duration and the shown Fs win.